Two local variables in the EBT services code have names that don't say what they hold. One is a vague `check` holding a cutoff date. The other is `eventType`, which holds an EBT issue type code. This makes the code harder to read and review. They should be named for their contents, with no change in behavior.

In the infant breastfeeding validation, I see that `GetIssuancePeriodAsOfAge(part, 6)` returns a period that gets compared against `currDate`. When `currDate >= check`, the code raises `Error4827InfantBFDesc` and sets `isValid` to false. The name `check` hides that this value is the issuance period at age 6. I'll call it `sixMonthPeriod`. The 6 is probably months, given the infant context, so that name reads naturally in the comparison. In `GetEBTIssueTypeCode`, the local `eventType` actually holds the issue type code ("REIS", "RELO" or "ISSU"). Calling it an event type is misleading next to the method name. `issueTypeCd` matches it.

This is a pure rename of locals. The comparison operator, the returned strings and the branching stay exactly as they are. I'm not touching signatures or anything outside these methods, so no callers change. The existing tests for error 4827 and for the issue-type mapping should pass unchanged, and that is all a test needs to confirm.